When a sales document with a positive VAT price is posted to an accounting voucher of type "1", a VAT credit row can be written with a zero amount if the VAT flag (af) isn't 1. Only documents flagged for VAT should get that row.

Today, for sanadHesabdariType "1", fff becomes true whenever headerafPrice is above zero, and the af flag is ignored. The later VAT block, probably guarded by fff, checks headerAFPrice again and sets bsn from af: 0 sets bsn to 0 explicitly, 1 sets the VAT amount, and any other value leaves bsn at its initial 0. The credit row is inserted regardless, so af values of 0, 2 or anything else give an empty VAT line in the voucher.

I want to gate this at fff by also requiring af == 1, rather than skipping the insert inside the later block. That keeps the decision in one place and leaves the inner af branches unchanged. The inner comment should then say that only af == 1 reaches that point. Convert.ToInt16 on af may still throw for a null value, as the inner code already can. A test should cover af 0, 1 and 2 with a positive VAT price. Only af 1 should produce a VAT credit row, and its amount should be the rounded VAT.